The "Navegar" and "Uber" actions in the meeting details screen build URIs with raw place names and addresses. Spaces and commas are passed through unescaped, so maps and Uber links can break or be misread. Values interpolated into these links should be percent-encoded, and the UI tests should expect the encoded URIs.

Right now `GeoLocationAndroid` puts `Estabelecimento.Nome` straight into the `geo:` URI. The Uber link appends `Logradouro, Numero` to `dropoff[formatted_address]` as raw text. So the test sees "(Cantina Bela Vista)" and "Rua Treze de Maio, 700" verbatim. A name with spaces, commas, ampersands or accents can cut the query short or bleed into the next parameter. I'll wrap the interpolated values in `Uri.EscapeDataString` rather than escaping the whole URL. That keeps the `geo:` scheme, the `?q=` separator, the parentheses and the `dropoff[...]` keys intact and encodes only the data. The same treatment goes to `GeoLocationIos`, the WhatsApp text, and the query strings in the data-access calls that take email and search text.

The test should pin the exact encoded forms: `Cantina%20Bela%20Vista` inside the parentheses, and `Rua%20Treze%20de%20Maio%2C%20700` with the comma as `%2C`. For the Uber link I'll assert through the trailing `&`. That shows the address value ends where the next parameter begins, so nothing unescaped leaks past it.